On a first start, with no logins saved in the configuration, a user fills in the login fields for source and target: URL, authentication type, user name and password. The Start button stays disabled, so the migration cannot begin until the configuration already holds logins. Start should become available once both logins are complete, however they were entered.

When neither Configuration.SourceCredentials nor TargetCredentials is set, LoginControl.PopulateFieldsFromConfig leaves the fields empty and Start is off. What probably goes wrong is in how the fields' leave handling turns typed text into credentials. It seems to update or check a credentials object that already exists, so it has nothing to work with when the configuration starts out null, and Start is never re-enabled. I still need to look at that path in LoginControl to confirm it before I change it. The fix belongs there: a credentials object should come from the fields themselves, and the Start check should run after each field is left. I should not paper over it by enabling Start somewhere else.

The test has to reproduce the user's sequence exactly. It uses fresh organizations, sets both credentials to null, populates the fields, forces Start off, and then fills Source and then Target. For each side it types the URL, picks "Online-ClientSecret" in the combo box, and types the user name and password, leaving each text box in turn. A headless test cannot rely on real focus changes, so I raise the protected Control.OnLeave through reflection in a small helper. The populating and typing run on the UI thread, and the test waits for startButton.Enabled, failing with "Start stays disabled" if it never turns on. The test only checks the end state, not that Start stays off while only one side is complete.